The plugin manager tests capture what code writes to the console through a private helper that only that test class can use. New tests for the Android and Amazon plugin managers also need to check console output, such as parse errors while starting from edited parameter files. Console capture should be available to every test class without copying it.

Right now PluginManagerTests has a private static Logged(Action). It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the text it captured. Two tests use it: one checks that pressing "Get it now!" logs Application.OpenURL with the new-game link, and the plist-parsing test checks for "Error: ERROR WHILE PARSING PLIST". The Android manager tests I'm writing need the same capture around starting the manager, including when startup throws a TargetInvocationException. Copying the helper into a second class would be a bad idea.

The Scene static class already holds shared test setup like Src and New(), so I'll move Logged there unchanged as a public static method. Then I'll point both call sites in PluginManagerTests at Scene.Logged. Behaviour stays identical, and the finally block still restores the console even if the action throws. The existing assertions on those two logged strings should pass as they do now, which confirms the move is only a refactor.